The AES-GCM seal's size constants are being renamed to names that state their unit, with byte-length suffixes. The static secret provider still validates key sizes against the old key-length name. It needs to use the new name so it keeps compiling and keeps rejecting keys of the wrong size with a clear message.

Today the constructor of LorrovexStaticSecretProvider walks the supplied keys. It throws ArgumentNullException for a null value. When a value's length differs from LorrovexAesGcmSeal.KeyLength, it throws ArgumentException naming the key id and the required byte count. After that it copies each value. The seal type is moving to unit-explicit names: KeyByteLength, and SealOverheadByteLength in the WAL payload code. So this check has to follow the rename. I am not adding a compatibility alias on the seal type, because keeping two names for one size would let them drift apart.

Only the identifier changes. The comparison stays a != check, and the message still interpolates the constant, so the wording and the parameter name "keys" are unchanged. Other callers of the old names probably exist and need a search. The new seal tests already use KeyByteLength. A provider test should confirm that a 16-byte key is still rejected and that a key of exactly KeyByteLength bytes is accepted.